Three drag-and-drop and lifecycle problems in the workbench tree nodes need fixing. Dropping an item after a sibling that sits above it in the same parent lands one slot too high. Sibling-drop copy is not offered correctly when the target node is not a composite. Cleanup can skip child nodes that are currently hidden, leaving them uncleaned.

In `Cleanup` I walk `Children` and clean each child. `allChildren` probably holds the complete child set when `Children` is a filtered view, so hidden children never get their extenders and handlers released. I iterate `allChildren` when it is non-null and fall back to `Children` otherwise. For the copy check on sibling drops, the code casts `this.Concept` to `CompositeConcept` and only moves up to the parent when that cast succeeds. A leaf target leaves `parent` null, and copy is then judged wrongly. For any non-child drop I take `this.Concept.GetParent()` directly, because the cast only matters for `DropAsChild`. I still need to confirm that `GetParent` exists on the base concept type and how a null root parent is treated further down.

In the same-parent `DropAfter` index calculation, when `droppedConceptCurrentIndex > targetDropIndex` the dragged item sits below the target. Removing it does not shift the target, so "after target" means `targetDropIndex + 1`, plus `arrayElementAdjustment`. The current code omits that +1. The other branch, where the item is above the target, is already right. Tests should cover dragging a lower sibling to just after a higher one, copy on a sibling drop onto a leaf, and cleanup while a filter hides children.